In the select-language form, entering and leaving the state fetches the main menu form through a redundant two-step cast. It first casts to MainMenuUIForm and then to UIFormMainMenu. This adds noise in both OnEnter and OnExit. I want the main menu form fetched and used as UIFormMainMenu directly. Showing and hiding the menu buttons must behave exactly as before.

OnEnter and OnExit both call MainMenuUIFormManager.GetUIForm with MainMenuConsts.UIFormName.MainMenu. Each casts the result with `as MainMenuUIForm` into a local, then casts that local again with `as UIFormMainMenu` before calling ShowButtons. OnEnter calls it with (false, false) and OnExit with (true, false). The intermediate MainMenuUIForm variable is never used for anything else. The comment in OnEnter already says the form must be a UIFormMainMenu. The first cast adds nothing, probably because UIFormMainMenu derives from MainMenuUIForm, which I should confirm.

I am collapsing each pair into one `as UIFormMainMenu` cast on the GetUIForm result. If the form is not a UIFormMainMenu, both the old and new code yield null and then fail the same way on ShowButtons. So I keep the existing behaviour and add no guard. The ShowButtons arguments, the Debug.Log in OnExit, and the toggle handling after ShowButtons in OnEnter stay unchanged. A test should check that entering the state hides the main menu buttons and exiting shows them again.